The reward timer code in Counter stores a value in seconds in a local variable named `ms`. A comment has to warn readers that the name is wrong from that point on. The same method also uses variables that really are in milliseconds, so the name invites unit mistakes. The local should be named for what it holds, and the countdown display and the ready check should behave exactly as before.

In both the timer display and the ready check, `dif` is milliseconds since `lastReward`: the tick difference divided by 10000. Subtracting it from `msToWaitByState[timerState]` and dividing by 1000.0f gives the remaining time in seconds, yet the float is called `ms`. The display then formats it as hours, minutes and seconds using 3600 and 60. That arithmetic only makes sense for seconds, and the comment "From here ms holds seconds" exists purely to make up for the bad name. I'll rename the local to `seconds` in both places and reduce the comment to the formatting example, "01:02:05" for 3725 s. I'm not pushing the conversion into a helper or changing the math, because the goal is readability with identical behavior.

The rename is purely local, so nothing outside these methods should need to change. The nearby x-position locals in GameController and PatternController, and PatternController's hard-coded "Line 126" comment, get the same kind of tidy. There is no new logic to test. A quick check should confirm that the formatted string is unchanged, for example 3725 seconds remaining still shows "01:02:05". It should also confirm that a negative remaining value still sets `rewardTimer.text` to `textWhenReady` and returns true.